The track model is still a stub. Nearly every query on rails throws NotImplementedException: whether a rail is elevated, its length, which rails a cell uses, which rails cross, which rail a train runs onto at a point, splitting a rail at a point, rebuilding platform positions after load, and building the draw list. Because of this, laying track, placing platforms, signals and points, moving trains and drawing the map all fail. These queries need real behaviour that follows the game's rules for track geometry, crossings, points and platforms, so that building through MainCanvas works and can be tested end to end.

Today the Rail class keeps its parallel arrays: type, speed, from/to coordinates, block, signals and m_iRL. Only the simple accessors work. isElevated, length_cm, both getAllDVYX overloads, diffAngleYX360, getAllM, getAllM_main, getCrossM, getAll_CrossZYX, getAllR, searchRailEnd, getConnect, division, renewFormRIRP and renewPutList all throw. Heisoku and FoBuild also have stubs that depend on these, so none of the track, block or platform logic can run. I have to fill all of them in, and first I need to settle the conventions they share.

One rail unit is 1 m and one cell is Map.m_ms. Rails join only when their end points match exactly in z, y and x. If they meet somewhere in the middle, that is a crossing, but only when the heights there differ by less than half an elevation. So I add two constants: ELEV, the height of an elevated rail, and WIDTH, the width used to decide which cells a rail or platform takes. The type values are 0 ground, 1 elevated, 2 cutting and 3 tunnel, so isElevated means type 1. A small helper, getLeave(i,z,y,x), returns the directed rail number that leaves the point, or -1. With it, searchRailEnd, getAllDVYX(z,y,x), searchRail, and the block flood fill in Heisoku.renew all read the same way. Heisoku and FoBuild call it, so it has to be internal, and so do isUseMesh and newIndex.

getConnect is the central rule for train movement. Take the far end of rn. Collect the rails leaving that point that turn less than 90 degrees from rn, meaning a positive cosine. Order them straightest first, and break ties by index so the order is stable. Return the b-th one, or -1. With that rule, getConnect(rn,1) is only non-negative where rn runs into the trunk side of a point. A second overload, getConnect(rn), picks b from the bit in m_iRL for that end. Bit 0 is the to end and bit 1 is the from end. If that branch does not exist, it falls back to the straight one. I could have stored the connections explicitly, but the code keeps no adjacency data and redraws often, so a linear scan matches how size() is already used.

For crossings, getCrossT does a 2D segment intersection in long arithmetic. It rejects parallel segments. It excludes the query segment's own ends, since t must be strictly between 0 and 1, but includes the other rail's ends. It then checks the height difference. getCrossM keeps only crossings whose point falls in the given cell. getAll_CrossZYX returns null when there are none, because its existing comment promises that. For cell use I check a bounding box first, with one cell of margin, and only then call Sub.getUseMeshRail with WIDTH. getAllM_main skips tunnels.

division is the hard part. For each rail that passes through the point at the same z but does not end there, I create a new piece from the point to the old to end. The from part keeps the old number. The new piece takes the to-side signal and route bit 0; the old part keeps bit 1 and loses its to-side signal. A platform on the rail has to be split too, one part on each piece. Bogies in Train_rs are positioned by distance from the start of the directed rail. A bogie on the to part moves to the new rail, and if it ran forward its position drops by the new length of i. A backward bogie left on i drops by length_cm(j). A bogie sitting exactly on the split point stays on i. renewFormRIRP splits rails at every platform end and then looks up the rail that runs exactly between those ends. renewPutList writes non-elevated rails first, 12 ints each.

Tests should build everything through MainCanvas. A straight rail laid and then extended should join: getConnect(0,0) is 1, getConnect(0,1) is -1, and both rails are in the same block. A turn of more than 45 degrees should be refused. A point should branch straightest first. A split should keep trains and platforms consistent.